When joints are listed with a primary or secondary profile filter, members that belong to joints the filter excludes are reported as unjoined. They are joined, just not to the profiles asked for, so the unjoined list is wrong whenever a filter is used. Separately, each member's box should be measured on the beam's own axes, taken from its solid's vertices in its own coordinate system, so that the ends and faces the joint finder works from follow the member's real orientation. The unjoined report is only useful if it reflects the whole model, not just the filtered view.

Today the joint listing collects `joints` and `ambiguous` pairs, then narrows `joints` with `Matches` against `primaryProfile` and `secondaryProfile`, sorts them, and only after that builds the `joined` set from the narrowed list plus the ambiguous pairs. `unjoined` is every member whose id is not in `joined`. So a beam that connects only through joints of other profiles drops out of `joined` and shows up as unjoined. The filter is meant to choose which joints are reported, not to decide which members count as connected. The fix is to build `joined` before the filter runs, from the full `joints` list (the same list `all` is counted from) together with `ambiguous`. I keep the ambiguous pairs in the set as they are now. Filtering the unjoined list by profile as well would be another option, but it answers a different question than "which members are not connected at all".

Second, `Member.Read` currently takes its box from `SolidProbe.OrientedBox(model, beam)`. I want the box built explicitly on the beam's own frame. I take `GetCoordinateSystem()`, normalise `AxisX`, and set z to x crossed with `AxisY`, so the frame stays right-handed and orthogonal even if `AxisY` is not exactly perpendicular to x. Then y is z crossed with x. I project every vertex from `MemberFrameOperations.SolidVertices(solid)` onto these axes, relative to the system origin, and use the minimum and maximum on each axis as the local extents of an `OrientedBoxResult`. That keeps x along the member's run and y where Tekla puts the profile's up direction. I have not checked whether `OrientedBox` already guarantees the same axes, so this probably makes that behaviour explicit rather than relying on it. The new doc comment says the box is read on the global plane, which suggests callers wrap this read in a global work plane. I should confirm that for each caller.

The early exits now cover a run shorter than 1e-6, a null solid, a solid that is not `IsValid()`, and a solid with no vertices. In each case the function returns null, as it did before when the box could not be found. The code after the box, `Corners()` and the profile-type read, stays the same.

For tests, run a profile filter over a model where some members join only through excluded profiles, and check they are absent from `unjoined` while the reported joints are still filtered. For a rotated or sloped beam, check that the box's x axis follows start to end, that its extents match the profile depth and width, and that it spans the full length.